Sharing a score currently hands the native share sheet a screenshot path before the new capture exists. On device, the share picks up either no image or the previous game's stale screenshot. The share should wait until the fresh screenshot has actually been written, then share it.

Right now Share() calls Application.CaptureScreenshot and then immediately passes the persistentDataPath image to _nativeShare.Share. CaptureScreenshot only writes the file at the end of the frame. So at share time the file is either missing or left over from an earlier capture. The existing test hides this because it deletes the file up front and then only checks that it exists and that the share text was printed once.

I'll make Share() start a coroutine. The coroutine deletes the old file first, so that a stale copy can't satisfy the wait. It then requests the capture and yields each frame until the file exists, and only then shares. A fixed single-frame wait is another option, but polling for the file copes with a capture that takes longer. The test should seed a stale file and run one frame. It should check that the new, empty capture is there and nothing was printed yet. After the next frame, it should check that the share text was printed exactly once.